The test helpers keep their own 16-bit PCM mono WAV writer, which duplicates the encoder the Voice class already has. Tests should build their WAV fixtures with the production encoder, so that the two cannot drift apart and the voice round-trip test really checks what the game writes.

World.Wav takes short samples and a rate that defaults to 8000. It writes a RIFF header with PCM format, one channel, 16 bits, and then the raw shorts. Voice.EncodeWav writes the same kind of file from float samples at SamplingRate, but it is private, so tests can't reach it. I'd rather drop the helper than keep two encoders. I'll make EncodeWav internal, which probably depends on the test assembly already having internals access; I still need to check that. Then I'll delete World.Wav. Since the helper's rate parameter goes away, every fixture uses SamplingRate, and I should check that this doesn't break anything that assumed 8000.

The callers need updating. ComponentTests needs float[800] silence for the click clip. The Lua voice test needs a float sine at 0.6 amplitude instead of 20000 in shorts. Because the input is already in floats, its assertion should compare input[i] directly to the clip samples within 0.001, with no /32768 scaling. That keeps the check on the real encode, upload, download and decode path.